No test covers binding a Google or Facebook account from the options popup's info tab. Players in town can open the options, switch to the info tab and press a bind button. That flow asks for confirmation first and then hands off to the platform sign-in. In the test environment the sign-in cannot succeed. We need coverage that shows a failed sign-in leaves everything clean: the network block clears, no connect request reaches the server, the local login flags stay unset, and both buttons still offer the link. Otherwise a regression could strand players behind a block or record a bind that never happened.

The existing tests in this class take a player from character select up to a logout request. None of them reaches town with a hero, so nothing drives the options popup. To exercise binding I first need a player standing in town. That means creating a hero through the name popup by typing "Alice" and pressing Btn_Create. I wait until VData reports IsCreateHero and the network block is gone, then press Btn_Center again to play. After that I wait until the current UI state is TownUI_Running, no network block is up, and WebviewManager says the town's init webview is complete. That last condition matters because the entry notice opens on arrival, and clicking through to the menu before it settles would be flaky. I'm making this a small helper, since later town tests will probably want it too.

In the test, I open Menu/Btn_Option and wait for the info tab to be shown, then click it. The bind buttons' labels should read text ids 10121 and 10122, which are presumably the "link" prompts. Each bind first raises an AlertPopupPanel whose body is text 2215, and I confirm it. After confirmation the code goes to the platform sign-in. Under test that sign-in fails, so nothing should follow it.

The interesting edge is the block. The bind path probably raises a network block around the sign-in. If the failure callback forgets to drop it, the UI freezes. So after the alert closes I run a few extra frames and assert that IsNetworkBlock is false. I do this for Google and Facebook in turn. The second pass also checks that the first failure left the tab usable.

Afterwards the labels must still be 10121 and 10122, showing no switch to a "linked" state. LocalAppInfo's IsGoogleLogin and IsFacebookLogin should both stay 0. Under the server lock, the battle endpoint's Received list must not contain REQ_SdkConnect, so no bind leaked to the server. I'm not asserting the exact sign-in error path, only its visible outcome. That keeps the test stable if the failure reason changes.